The therapy summary chart labels both its X and Y axes as currency, so the tick values show a currency symbol and money formatting. The values the chart plots are not amounts of money, so the labels mislead anyone reading the report. Both axes should show plain numbers.

At present the chart setup sets AnnoFormat to FormatEnum.Currency on both ChartArea.AxisX and ChartArea.AxisY, and both axes use AnnotationMethodEnum.Values. Every tick label is therefore passed through currency formatting. The X axis has UnitMajor 1 and UnitMinor 0.5, which looks like a count or index scale, not money. The fix is to set FormatEnum.NumericGeneral on both axes so the values print as plain numbers. The unit, rotation and visibility settings stay as they are.

I could write a custom format string, but NumericGeneral keeps the built-in enum approach already in use and avoids locale-specific currency output. One thing I need to check is whether the Y values can have decimals: general numeric formatting shows them as they are, not rounded to two places the way currency does, and that is probably fine here. Other summary reports may also have copied the currency setting, so they are worth a look. A test should render the chart and confirm that the axis labels contain no currency symbol and show the plain values.